The level-up popup code is hard to follow. Both helpers that build the popup take a parameter called `imagenum`, but the value passed in is the player's level, which is then split into digits or used directly in the sprite frame name. The comment in `RunLevelUpAnimation` also claims more about negative levels than I can back up. I want the names and comment to describe what the code does, with no change in behaviour.

`RunLevelUpAnimation(int level)` takes the digit length from `GetIntegerLength` and, per its comment, only animates for lengths 1 and 2. It hands the same value on to `CreateSingleLevelUp` or `CreateDoubleLevelUp`. There the parameter becomes `imagenum`. That reads like an index into some image table, but it is the level. The single-digit path builds "level_up_" + value + ".png" from it, and the double-digit path runs it through `SplitIntToDigits` first. Renaming the parameter to `level` in both helpers makes the data flow read straight through. It matches the naming cleanups being made alongside in other classes, such as `meltCount`, `loopCount`, `UpdateRollingScore` and `explosionDuration`.

The comment also says negative levels do nothing. Whether that holds depends on what `GetIntegerLength` returns for a negative number, and that still needs a look. A negative value might well come back as length 1 or 2 and start an animation. So I narrow the comment to what follows from the length check: levels of 100 or more do nothing. The renames are confined to the parameters of private methods, so no other callers need updating.

A test should pin down that behaviour is unchanged. Levels 1 to 9 should pick the single `level_up_N` frame, levels 10 to 99 should use the two digit frames, and 100 should start nothing.